The TM2 connector and module editors read and write parameter fields by casting every IParameter to IDataElement before touching Value, SubElements or HasSubElements. The casts are everywhere: scope resets, min/max limit resets, the ChangeValue helper and the min/max/scope lookups. They make the code hard to read. They also hide whether a parameter really carries those members, so a mismatch only shows up at run time. Parameters should be usable directly through their own type, with the behaviour of every editor staying exactly as it is now.

Right now this editor never uses an IParameter's data members directly. In the path that sets the parameter's own Value from an IFixedChoiceData, in the scope_enum branch, in the default branch that writes value.ToString() into a sub-element, and in ChangeValue, GetMaximumParameter, GetMinimumParameter and IsScopeCustomized, it always writes ((IDataElement)parameter) first. The voltage child reset in the channel/type case does the same: it checks HasSubElements, then pushes the default scope_enum, minValue and maxValue through ChangeValue. Other editors in the same namespace do this too, some with hard casts and some with "as IDataElement".

The cause is that the data members were reached through a different interface from the one the code holds. The parameter objects are probably IDataElement underneath, so every call site restates that. I want IParameter itself to expose Value, SubElements and HasSubElements, most likely by having it inherit from or merge with IDataElement. That interface change lives elsewhere and still needs a look to confirm the exact shape. Once it is in place, each cast can be dropped and the member called directly. The compiler then checks what used to be a run-time cast: a hard cast could throw on a mismatch, and an "as" cast would give back null and fail a moment later.

I could keep the casts and wrap them in a small helper, or add extension methods on IParameter. Both would leave the real question open, namely whether a parameter has these members, and they would add indirection for no gain. Changing the type is the smaller and more honest fix. It also lets every editor drop the casts in the same way, which is why the same edit appears across the related TM2 files, in both their hard-cast and "as" forms.

The behaviour has to stay the same, so I am only editing the receiver of each member access, never the order of calls or the conditions. In this file the scope is still reset before minValue and maxValue, so the limits match the restored default scope. IsScopeCustomized still compares scope_enum to "16", and the else branch still restores the minValue and maxValue defaults. ChangeValue here still writes and calls parameterModified only when the current value differs. I leave that as it is, even though the sibling editors also force a notification on their scope field. Lookups of a missing key such as SubElements["maxValue"] behave as before, and long.Parse fails on bad text just as it did. None of these edge cases move.

Other things have to change with this. Every other place that casts an IParameter to IDataElement only to reach these members should be cleaned up too, including the rack task-name assignments and the ALM3LT output min/max handling. Any remaining cast elsewhere in the project would still compile but would now be redundant, so a search is worth doing. Any class that implements IParameter will probably now need to provide the data members, and that needs checking.

Tests should pin down that nothing visible shifts. Choosing scope "16" must open the full 16-bit range for the limits, and any other scope must reset minValue and maxValue to their defaults with change notifications. The voltage child with sub-elements must get its scope and limits restored in that order. ChangeValue must not notify when the value is unchanged. A direct write to a plain sub-element must store value.ToString(). The same kind of check on the sibling editors would confirm their min/max cross-notifications still fire.